Several SOAP request types in the ViewApi client carry only the `_this` service reference and none of the operation's own parameters. Examples are calls that take a desktop or global-entitlement id, a machine or list of machines, a list of session ids, a server definition, a machine-alias update spec, or a datacenter id. Because those values can't be set, such requests reach the server without the data the operation needs, so the calls are useless from .NET code. Each request should expose its parameters with the element names and order the service contract defines, so callers can fill them in and get a correct message.

Right now a group of request classes in the ViewApi namespace declare a single member. That member is `_this`, a `ManagedObjectReference` marked `[XmlElement(Order=0)]`. The serializer therefore writes an element holding only the target service reference. Any argument the operation expects can't be expressed, because no field exists for it. Affected arguments include a `GlobalApplicationEntitlementId`, a `GlobalEntitlementId` with desktops, a `DesktopId` with one `MachineId` or a `MachineId` array, a `ServerDefinition`, a `MachineAliasUpdateSpec`, a `SessionId` array, and a `DatacenterId`. The server will probably reject these calls or treat them as missing input.

The cause is that these types are incomplete against the service contract, not that serialization is misbehaving. The fix is to give each type the missing members. I'll use the same shape `_this` already has: a private backing field and a public property with getter and setter. Each parameter gets an `[XmlElement]` with an explicit `Order`, starting at 1 after `_this`. Keeping `Order` explicit and sequential matters because `XmlSerializer` needs every element in a type to declare an order once one does. The sequence must also match the schema, with `id` before `desktops`, `machine` or `machines`.

For the array-valued parameters (`desktops`, `machines`, `ids`) I'll use `[XmlElement("name", Order=n)]` on the array. That emits repeated sibling elements with no wrapping container, which is how an unbounded sequence element is normally represented. The message-contract response classes elsewhere use `XmlArrayItemAttribute` on the body member, and it's tempting to copy that here. It would add a wrapper element the service probably doesn't expect. Property names stay lowercase to match the wire names (`id`, `spec`, `machine`, `datacenter`, `serverDefinition`), so callers can write object initializers like the existing tests do with `id = id`.

Edge cases: I'm not setting `IsNullable`. A null single value or a null array should therefore just omit the element rather than emit an `xsi:nil` marker. That seems right for optional or caller-supplied arguments, though each operation's required inputs still need checking on the server side. An empty array also produces no elements, so the server sees the same thing as null. The types are `partial`, so adding members doesn't disturb anything else declared for them.

This belongs with related contract fixes in other files. Several response classes gain a typed `returnval`. Some list responses switch from the generic `DynamicData` or a wrong element type to the correct one, such as `PodHealthData`, `JwtPublicKeyInfo` and `DatastoreClusterInfo`. `FarmAutomatedFarmData` gains its data members. Any server-side or fake-service handler that reads these requests probably needs a look, so it can pull the new members instead of assuming nothing arrives beyond `_this`.

Tests should build each affected request with its parameters set, serialize it, and check two things: the parameter elements appear after `_this` in the declared order, and arrays come out as repeated unwrapped elements. Round-trip tests through the client against the test service would pin the behaviour end to end. Two examples: adding machines to a desktop, then reading back its machine list; and logging off a set of sessions by id, then checking they are gone. The integration tests being added alongside, such as the list-valued desktop update and gateway registration cases, point the same way.